Saving a card design fails when an element holds a bitmap that was created in memory (for example drawn or generated in code) rather than loaded from a file. Such designs should save normally, with the bitmap stored alongside images loaded from files.

When the element is written to XML, _bitmap is saved to a MemoryStream using _bitmap.RawFormat, and the bytes are base64-encoded into a Bitmap-Data node. That keeps the source encoding for images loaded from disk. A bitmap constructed in memory, though, reports ImageFormat.MemoryBmp as its RawFormat, and GDI+ has no encoder for it, so Save probably throws and the design cannot be written. The fix is to check for that case and fall back to PNG. PNG is lossless and keeps transparency, so nothing drawn in memory degrades, and it loads back without trouble.

I compare the format's Guid rather than the ImageFormat objects, because ImageFormat instances are not guaranteed to compare equal by reference. Every other RawFormat still goes through unchanged. The loading side reads base64 bytes and probably lets GDI+ detect the format, but I still need to confirm that it accepts PNG. A test should build a new Bitmap in code, save the element, check that no exception is thrown, and check that the bitmap loads back with the same size and pixels. A second test should check that a bitmap loaded from a JPEG file keeps its JPEG encoding.